The header comments in the excluded WatchView pieces still point at numbered files such as WatchView.3.cs and WatchView.15.xaml.cs. Readers have to guess which file holds RefreshMultiEmbyAsync or MultiServerRefresh. These pointers should name the descriptively named partial files that now carry that code, so the cross-references lead somewhere real.

This header describes the excluded first-commit per-server refresh. It says RefreshMultiEmbyAsync lives in WatchView.3.cs and that the built MultiServerRefresh sits in WatchView.15.xaml.cs. Those numbered names no longer match the partial files. The refresh now belongs to WatchView.MultiServer.cs, and MultiServerRefresh lives alongside the other captured async state in WatchView.AsyncScopes.cs. A reader following the comment would search for a file that is not there. I am only correcting those two references. The description of behaviour stays as it is: the fallback shelves, the feed cache file, the route and the status strings. No code changes, so there is nothing to test beyond the build still passing.

The same renaming has to go through every sibling header. Versions, Guards, LibraryLayout, RouteDialog, CloudRestore, PlayerOptions, MenuActions and SilverDrops replace the numbered names in their comments and summaries. Other headers I have not checked may still cite a number, so I will search for any leftover "WatchView.<digit>" text.